In the tool update dialog, a number typed into the "Volume" general parameter should mean that many of the unit the parameter declares. Today it is probably read in some other unit, so the tool gets a different volume than the user entered. The value read back should carry the declared unit, with the number unchanged, and a test should guard this.

The tool update view model, ToolUpdateSourceViewModel, exposes GeneralParameters. Each one holds a text ParameterValue and a ParameterDescription that includes a Unit, and GetValue turns the text into the object sent to the machine. For volume that object is a Quantity. My suspicion is that the text is parsed into a Quantity without using ParameterDescription.Unit, perhaps falling back to a base unit. The number would then land in the wrong scale even though the dialog shows the declared unit next to the field. I'll confirm where the conversion happens before changing it. Whatever converts the text should take the unit from the parameter description instead of assuming one, so every unit-bearing parameter is covered, not just volume.

To pin this down I'll add a test on the simulated machine. It finds tool "LS1" through IPalPlusConfigurationService, builds the configuration from GetToolConfigurationPacket, and sets Volume to "2". It then casts GetValue to Quantity and checks two things: the unit symbol matches ParameterDescription.Unit.UnitSymbol, and ValueUnit equals 2.0 to six digits. The test needs the Base.Units namespace for Quantity. Comparing against the description's unit rather than a hard-coded symbol keeps the test valid if the simulated tool's unit changes.